After a saved game is loaded, the trees in the city no longer behave like the trees the player planted before saving. Watering and growing them, and the player's earnings from their own trees, do not work on reloaded trees as they do in a fresh session. Loaded trees should again be recognised as trees, with the player's own trees told apart from the city grove that is still for sale, so progress survives a save and reload.

When the load path rebuilds a local, it adds each tree to the local's `arvores`, to `viewLocal.arvores` and to `viewLocal.images`, but it leaves the tree's image as read. When `Plantar` plants a tree, it marks the image with `tipo = "arvore"` and `pertence = player name`. The city's tools, such as the growth done by `UtilAmazonia.CrescerArvores`, probably look for those marks. A loaded tree is missing them, so it is either skipped or not counted as the player's.

I'll set the marks where the loaded tree is added. Every loaded tree gets `tipo = "arvore"`. I could store the owner in the save file, but the player's own `arvores` list is already saved, so ownership can come from it. A loaded tree belongs to the current player when that list holds a tree at the same X and Z. I leave out Y, so a small difference in height does not break the match. The grove around the city is not in the player's list, so its `pertence` stays as loaded, which likely means unset, and it stays for sale. One limit remains: two trees at the same X and Z would both be marked. That seems unlikely on the map.

The test plants one tree the way `Plantar` does, saves, starts a new game and loads. It then opens a `ViewCidade` on the first local of the first planet, the way the menu's load does. It checks that a tree image not owned by the player is still there. It checks that `CrescerArvores` returns true and that the last message ends with "E 1 suas também!". It also checks that the player's single tree earns more carbon credits after growing.